When a remedy isn't listed in the Remedies table, looking it up crashes instead of telling the user anything. It should show the same "User remedy - no information" message used elsewhere in this routine and stop, so unknown or user-defined remedies can't bring the application down.

The code builds a DataView over Remedies with a RowFilter on Abbreviation equal to aRem.SRem. It then reads dv[0] to build an RxHyperLink for ModDeclare.lngPos. The existing comment admits that dv[0] assumes a match exists, so a remedy missing from Remedies makes the indexer throw. The LEFT JOINs keep remedies that lack classification data. They do nothing for a remedy that has no row at all.

I'll check dv.Count before indexing. On zero rows it calls ModMain.ShowMessage with the localized "User remedy - no information" and "Vision" strings, the same message used above, and returns before anything is added to lngPos. It also exits before the switch to the book outline tab. Trying to recover would gain little, since without the row there is no Long_Name or Common Name to show. I'll update the comment to describe the new behaviour. A test should pin two cases: an abbreviation absent from Remedies shows the message and leaves lngPos unchanged, and a present one still adds its link.